The input rules for Sunny.UI text boxes (hex-only input, no Chinese characters or spaces, min/max digit limits) can today only be used as static helper calls. Views and the new tests want to attach these rules straight to a text box, for example box.InputNotHanzi(). The rule behaviour itself must not change.

InputUtil is a plain public class of static helpers. Each helper takes a UITextBox and hooks its events. InputOnlyHex and InputNotHanzi add KeyPress handlers. TextBoxMinMaxNum attaches its own handlers, including LostFocus, and leaves an empty box empty, unlike TextBoxMinNum. The tests I am writing call box.InputNotHanzi(), box.InputOnlyHex() and box.TextBoxMinMaxNum(1024, 65535, 5) on a UITextBox subclass. That only compiles if these are extension methods. C# only allows extension methods in a static, non-generic class.

So I make the class static and add "this" to the first parameter of those three methods. The class holds only static members, so marking it static should break nothing, though I should still check the project for any "new InputUtil()". Existing calls of the form InputUtil.InputOnlyHex(box) still compile unchanged. Wrapping the helpers in a separate class would add indirection for no gain. The tests should pin down the behaviour as seen through the extension calls:
- space and Hanzi keys are refused, and pasted text is cleaned.
- Letters in hex input are upper-cased.
- Out-of-range values are clamped to the max, and the value is raised to the min on leaving.
- An empty box stays empty.